Access SQL joins text with &, and in Access a Null operand counts as empty text. SQLite gives Null when ||. So a concatenation that works in Access comes back Null once it runs over SQLite. The wanted outcome: SQL written for Access that uses & on a column holding Null gives the same text Access gives, including when a table alias or a function call sits next to the &.

The test class opens an empty .accdb file through Abrir and sends Access-style SQL through ConexionBD, so Access syntax is probably translated for a SQLite backend. I need & to behave the way Access does: each operand that is Null has to act as ''. If & only turns into ||, the whole expression becomes Null as soon as one column is Null. The likely fix is to wrap each operand of & in something that changes Null into empty text, for example IFNULL(x,''), when translating. I have to check that the translator finds the operand limits correctly for a qualified name like c.apellido and for a function call like UCase(apellido), whose own translation has to keep working.

The test should insert a row with apellido left Null. It should then concatenate a qualified column, literals, and a UCase call on that Null column. The expected result is "Ana -x": the space and the dash stay, and the Null parts drop out with no error.